Three things in the story editor do not work under Mono. Format > Font with the story focused leaves the story's font unchanged. Collapse does not narrow the story to a column, and Expand does not give the width back. For the desk in charge, the "ST" count in the status bar does not say how many stories were filed since the last check.

All three should work under Mono as they are meant to, and each should be covered by a test so it does not quietly break again. Editors use these features every day.

The font handler checks `txtstory.Focused` only after `Fnd.ShowDialog` returns. Under Mono the focus is not back in the box at that point, so neither branch runs and the chosen font is dropped. I will read the focus of the story and of the headline before the dialog opens, as the TV script editor will also do. The test focuses `txtstory` and clears the selection, then sets a 20-point font on `Fnd`. It has to answer the dialog OK, and the usual modal helper would cancel it. A short `Timer` that sets `DialogResult.OK` on any open modal form does this. The test then checks that the story's font size is 20.

Collapse and Expand select the whole story and use `SelectionRightIndent < 100` to tell which state they are in. Mono keeps no right indent in a `RichTextBox`, so the narrowing never takes effect. I will key the toggle on the button's own text instead of the indent. The margin will go on `splitStoryBothLang.Panel2.Padding`, set to the story's width less 501.6. This also drops the select-all and caret restore, which lost any earlier selection. The test records the width, then clicks once and expects "Expand" and a width between 490 and 510. A second click should give "Collapse" and the original width. A story narrower than about 502 would get a negative margin, which I still need to check.

`Timer4_Tick` never reads the current count within the tick. It computes `conterd1` minus `centerd`, a variable whose role is unclear, and then makes `centerd` the new baseline. I will read `storycount` for the user's centre from `centers` into `conterd`. The label then shows `conterd - conterd1`, and `conterd` becomes the baseline.

The test opens a story as Story Assigner and asserts that `Timer4` is enabled. It ticks once to set the baseline, files one story through `Module1.NewStoryCode`, and ticks again. It then expects `Label2` to read "ST 1". This relies on `NewStoryCode` raising the centre's count, and on the first tick skipping the label while the baseline is empty. Each test resets C-1-8801 before and after and closes all forms, like the existing tests.